The event system no longer lives under its own MileRel.EventSystem namespace, so calls written as EventSystem.EventSystem.Connect/Disconnect and the matching using directive stop resolving. This animation-trigger component should keep subscribing to and unsubscribing from SetTrigger events on enable and disable.

Right now the component imports MileRel.EventSystem and, in OnEnable and OnDisable, reaches the static class through the doubled name EventSystem.EventSystem. It connects and disconnects OnSetTrigger on its own gameObject for EventsUtils.AnimationEvents.SetTrigger. Now that the event system class is probably reachable as plain EventSystem from inside MileRel.Pelbelia, the doubled form and the stale using break compilation. They would also be ambiguous if a namespace of that name lingered, because the simple name would bind to the namespace rather than the class.

I'm dropping the using and shortening both calls to EventSystem.Connect and EventSystem.Disconnect. I'm not adding an alias, so this file stays consistent with the other callers that are moving the same way. The base.OnEnable and base.OnDisable calls and the handler stay as they are. Other files still need the same rename, and some swap imports along the way. A useful check is that enabling the object and then dispatching SetTrigger reaches OnSetTrigger, and that nothing reaches it after the object is disabled.